Several license dialogs and tabs build an empty OperationResult only to overwrite it straight away with the library call's result. This is wasted work and makes the code harder to read. Each result should come straight from its call, and behaviour should stay exactly as it is.

In the rehost dialog, the checkout path and the return path each construct a new LicenseAgent.OperationResult and then reassign the variable from CheckoutKey or ReturnKey. The first object is never read, so the construction does nothing except allocate and add noise. The same pattern appears in the tabs that call GetFingerPrint, UpdateLicense, ConfigureAdmin and GetDetachableProducts. The fix is to declare each variable at the point of the call and initialize it from the call. I keep the explicit type rather than switching to var, so the file stays consistent with its neighbours. I keep the existing comments, including the one above the checkout call.

The ordering has to stay the same. In the tab that sets CheckoutDays, EstablishWithManager must still run before GetDetachableProducts. The only thing I remove there is the throwaway object, not any of the statements around it. If OperationResult's constructor had side effects, dropping it would change behaviour, so I should check that constructor once. Beyond that, nothing observable changes: each Success branch and each message is untouched. A test only needs to confirm that the success and failure branches still react to the value the library returns.